When a car levels up, the Swrve analytics events report a hard-coded spend of 3 blueprints. The reported amount should follow the game's configured blueprint requirement. Otherwise, analytics go wrong quietly whenever that requirement is tuned.

In CarUpgrades, the level-up path sends two Swrve events. One goes through LogSwrvePurchase and the other through LogPurchaseAction with a PurchaseAnalytics. Both pass a literal 3 as the spend amount, once as an int and once as 3f. A comment says the literal matches numberOfBlueprintsRequiredForLevelUp. Nothing enforces that, so a change to the requirement would leave the funnel data reporting the old cost. The fix is to pass numberOfBlueprintsRequiredForLevelUp directly to both calls and drop the comment, which no longer has anything to explain. This fits the wider cleanup, where magic loc IDs and panel indices are being replaced with named values.

The PurchaseAnalytics constructor took a float literal, so I need to check that the field's type converts cleanly to that parameter. An int widens implicitly. I also need to check the field's value at this point in the method, so the logged amount is the cost actually spent. A test should assert that both events carry the configured blueprint count. Ideally it sets a value other than 3.